Editing a printer and saving fails badly when the cloud rejects the save. An error message appears, but the printer object the rest of the app uses already carries the new name, IP, port, enabled flag and templates. Printing and the printer list then act on settings that were never stored. A refused edit should leave the printer exactly as it was.

Right now the save handler writes Name, PrinterIp, Port, IsEnabled, Templates, TemplatesJson, UserId and ModifyDate straight onto `printer`. Only then does it call `PrintService.SavePrinterModel`. If `result.IsSucc` is false it shows the message and returns, but the live object has already changed. Anything that later reads that instance sees the unsaved values, probably including print routing, which picks printers by IsEnabled, Mode and selected templates. The server call has to see the edited values, so I can't just defer the assignments. Instead I'll build the edit on `printer.Copy()`, send that copy, and only after success call `edited.CopyTo(printer)` and then set `OnlineId` and write to the local database as before.

I still need to check that Copy and CopyTo cover every field the edit touches, Templates especially. If Templates is shared by reference, a refused edit could still leak through that list. A test should edit a printer against a server that refuses the save and assert that the printer's name, IP and enabled state stay as they were. It should also check that an accepted edit is applied and picks up its OnlineId.